Decimal input is parsed wrongly when the Windows display language and the regional number format differ. For example, an English UI with German regional settings turns "1.5" into 15. Typing either "1.5" or "1,5" should give 1.5 whatever those settings are. Separately, reloading a project with no image keeps showing the previous project's image, and it should not.

ToDoubleOrDefault swaps both '.' and ',' for a separator, then calls double.TryParse with no format provider. That parse uses CurrentCulture, but the separator comes from CurrentUICulture. When the two cultures disagree, the swapped string uses a separator the parser treats as a group separator, so the value is silently scaled. I can either pass the UI culture into TryParse or read the separator from CurrentCulture. I am reading it from CurrentCulture, because then the separator and the parse share one source, and I update the doc comment to match. Thousands separators stay unsupported. A test should set CurrentCulture to de-DE while CurrentUICulture is en-US, and the reverse, and check that "1.5" and "1,5" both give 1.5.

In the project-image loading code, ProjectImageChild is set only when the old node has child nodes. Otherwise it keeps its value from an earlier load. I am clearing it to null once a matching node is found. A test should load a project with an image, then one whose node has no children, and expect null.